In the pipe's fittings window, on the Area Changes tab, the K shown for an abrupt "Contraction to Pipe Area" or "Expansion to Larger Area" does not match the K the pipe actually applies. The pipe takes these losses on its own velocity, but the label reports a figure on another basis, and the running total of area-change K is off with it. Someone checking a fitting against a handbook value sees one number on screen while the solver uses another. The K and the total shown should be on the pipe's velocity, matching what the pipe uses.

CurrentAC_K takes the change type from FRA_AreaChangeTypes, uses angle 0 for an abrupt change or the CMB_AreaChangeAngle value otherwise, and puts Calc_PipeAreaChange_K of those and the area ratio straight into LBL_LossK_AreaChanges. For the contraction to pipe area and the expansion to larger area, the pipe divides that result by the area ratio squared, so the label is probably off by that factor. I could change Calc_PipeAreaChange_K itself. But the pipe's own calculation probably calls it and does its own division, so the pipe would then convert twice. The safer fix stays in the form. I keep the function's result in a local K, divide it by the ratio squared when GetOption(FRA_AreaChangeTypes, -1) is 3 or more, which I take to be those two types, and then format it. The summary comment should say the K is on the pipe's velocity. I still need to check that LBL_TotalK_AreaChanges adds up the shown values and not fresh raw ones, and that the ratios the combo offers cannot give zero.

The test drives it through the UI. It builds the two-pressure model and opens the pipe's Losses. It checks Abrupt Contraction to Pipe Area at ratio 2 and Expansion to Larger Area at ratio 4, reading the label before each Add Loss and the total afterwards. Idelchik gives 0.5(1 - 1/2)^0.75 = 0.2973 for the contraction, (1 - 1/4)^2 = 0.5625 for the expansion, and 0.8598 in total. Each value is allowed a tolerance of 0.0006. The test opens the spec window for pipe 1 only after setting up those answers, and it requires no dialog messages. That shows the added losses are accepted, and it pins both the per-type K and the total.